The certificate-loading helpers, and a few similar spots elsewhere in DomainKeys, carry needless intermediate variables and redundant calls, such as calling ToString() on a string literal. This noise makes short methods harder to read. Tidy these spots so each returns or passes its value directly, with behaviour, exception handling and logging left exactly as they are.

Inside the try block, the file-based loader assigns the result of X509Certificate.CreateCertFromFile to a local x509cert and then returns it. Returning the call directly keeps the same semantics, because any exception still happens inside the same try and is caught and logged the same way. In loadCertFromStore, the store name is written as "My".ToString(), which is just "My". Constants.certificateSubjectName is copied into a local name that is used only once. Passing the literal and the constant straight into LocalMachineStore and FindCertificateBySubjectName removes both.

I'm keeping this to pure inlining. The empty-filename guard, the OpenRead call, the collection.Count check and the log messages stay untouched. The same cleanup fits the domain extraction, where Result already returns a string so the extra ToString() is redundant, and the signature method's base64 temporary. No new tests are needed. Existing behaviour, including returning null on a bad certificate file, should still hold.